When invoices contain group lines, the sales tax code of each line inside a group is stored in the same list as the tax codes of ordinary invoice lines. Entries from both kinds of line end up interleaved in document order. Plain lines then pick up the wrong tax code, or a group line's blank, whenever an invoice mixes the two. Each kind of line should keep its own tax code list so values line up with the right line.

Today, when the parser walks the lines nested inside an invoice line group, it adds the SalesTaxCodeRef FullName to SalesTaxCodeFullName. If the node is missing it adds an empty string to that list. Top-level lines use that same list, so its index no longer tracks plain-line position once a group appears. That is the cause of the mismatch. The other group-line fields already have their own lists, such as GroupLineServiceDate, GroupLineAmount and ItemGroupInventorySite. The clean fix is to follow that pattern and write group-line tax codes to GroupLineSalesTaxCodeFullName. Keeping the shared list and computing offsets would be fragile.

The placeholder for a missing tax code must move along with the value. Otherwise the group list falls out of step with its sibling lists, such as GroupLineServiceDate. The same parsing block is repeated in several other files, and all of them need the same switch. Whatever reads these lists probably needs a look so that group-line tax codes are read from the new list. A test should parse an invoice that mixes plain lines with a group containing sub-lines, some without a tax code. It should check that SalesTaxCodeFullName holds only plain-line values and that the group list is aligned by index with the other group-line lists.